The cash ledger detail screen has several problems. Debit and credit totals on large ledgers can come out a few cents wrong. When something fails while the grid is being loaded, the screen says nothing and simply shows incomplete data. Saving the report rows can fail, or store wrong dates, on machines whose regional date format is not day/month/year. Double-clicking a row with an empty type cell throws an error. The totals should be exact to the cent, load errors should be reported to the user, dates should save correctly under any locale, and double-clicking a blank row should not crash.

Right now the totals under the detail grid come from summing columns 3 and 4 with Convert.ToSingle and storing the result in a float. Only then is it passed to Math.Round(…, 2). The existing comment already admits the weakness: a float carries about seven significant digits, so a ledger running into the hundreds of thousands or millions loses its cents before rounding happens. The simplest fix the code points to is to widen to double throughout. That means converting each cell with Convert.ToDouble, summing into a double, and dropping the outer Convert.ToSingle wrapper. Math.Round has a double overload, so the totals row keeps working unchanged. Decimal would be even more exact, but double keeps the change small and is plenty for two-decimal currency at these sizes. I'll update the comment so it no longer describes the old loss of precision.

The catch block around the grid setup is empty, so any exception during loading or totalling disappears and the user sees a half-built grid with no hint of a problem. I'll show ex.Message in a MessageBox with the title "Warning" and the Stop icon. That tells the user the screen is incomplete without changing the control flow.

The save path writes each row into rCashLedg. For the opening and closing rows it puts dtp_BillsFrom.Value.ToString("dd/MM/yyyy") into Cells[1]. Other rows probably carry dates in that same format, though I should confirm this where the grid is filled. Convert.ToDateTime then parses that text using the current culture. On a machine set to month/day order, "13/04/2024" throws and "05/04/2024" quietly turns into May 4th. I'll parse with DateTime.ParseExact and the "dd/MM/yyyy" pattern so the result no longer depends on machine settings. I'll wrap the cell in Convert.ToString so a null reaches ParseExact as an empty string instead of null. Any cell that doesn't match the pattern will now throw a FormatException rather than being guessed at, so I need to check that every row's date column really follows that format. The comment on the opening row mentions Convert.ToDateTime by name, so I'll reword it to refer to the date parse in general.

In dgvDetail_CellDoubleClick, the switch calls Cells[2].Value.ToString(). If the type cell is null, that throws a NullReferenceException. Switching to Convert.ToString turns null into an empty string, which matches none of the cases, such as "Freight Charges", so the double-click does nothing. The opening row sets its type to "" during save, but a freshly added totals row may still hold null, so this probably matters for the totals line as well. CurrentRow itself could be null in unusual cases, but I'm leaving that alone.

Tests should cover four things. Totals on amounts large enough to expose float precision loss, for example several values near a million with odd cents, should come out exact to two decimals. Saving under an en-US culture should write the correct yyyy-MM-dd date for a day above 12 and for an ambiguous day such as 05/04. Forcing an exception during grid building should bring up the warning dialog. Double-clicking the totals or opening row should not throw.